The interest test on the voucher grid does not behave the way the grid does for a real user. It turns message boxes off, and it sets the VoucherType cell straight after ending the edit, before the grid has run its pending work. The test should follow a user's real flow, so that it catches problems in that path instead of passing around them.

The test builds a ledger, selects the VoucherType cell of row 0, calls BeginEdit and EndEdit, then clears the cell and sets it to strParameter before checking interest on 1000 at 12% for 226 days. It runs with SettingsInfo._messageBox set to false. In the application, the grid ends the edit of its new row only once queued messages are processed, which is the note I want to leave referring to dgv.cs. Between a user's clicks that processing always happens. The test never lets it happen, so the cell values are set while the new-row edit is still pending. That is a state a user cannot reach.

I plan to pump messages with Application.DoEvents() right after EndEdit. That lets the grid finish its deferred work before the values are assigned, which is the narrowest way to match the real sequence. Changing the grid itself would alter product behaviour only to suit the test. I also plan to set _messageBox to true, probably so the setting matches what users normally run with. I still need to check that no modal box can appear during this path and block the run. The test should still assert the same interest figure once the row has been committed this way.